The level scene used by the tests is missing the background and decoration the real level has: the gameplay background, the animated leaves and the bird animation. Its click helper also only moves the cursor and toggles the button, so the tile never gets the hover enter and exit events a real mouse would cause. Tests should drive the level the way a player does, with those objects present.

Right now the scene builder sets up audio clips, the GUI and the board, but none of the background objects. Scripts such as GamePlayBG, Leafs_Animation and Anim therefore never run in tests, and any interaction they have with the board goes unchecked. I'll add a "GamePlayBG" object with a Renderer and a GamePlayBG holding two textures. I'll add a "Leafs" parent with three animated leaf children and a Leafs_Animation. I'll add an Anim whose obj array holds an animated "Bird" child of Leafs. The existing Animated helper builds each of these children. What each script expects from its fields still needs a look, so the setup gives each one only what it likely reads.

Press sets Input.mousePosition to the tile's screen point, holds the left button for one 1/60 s frame and releases it for another. A real cursor would also fire OnMouseEnter before the press and OnMouseExit after it, and tile code probably relies on those to know which tile is under the cursor. Rather than build collider-based hover tracking into the host, I'll send both messages straight to the tile GameObject around the press. That is explicit and keeps each Press self-contained. I still need to check that the harness's SendMessage copes when the tile has no handler. In the level test, the Single power-up moves to the front: it should score 50, its button should go inactive, and it should be active again after Host.Run(17f). The other power-up scores stay as they are.